The recovery reason texts in the simulation session view model sit among its collections and commands, scattered with other reason-to-sentence mappings. Services that word a simulation's refusal need these same sentences, so every code-to-words mapping should live together where they can reach it, with no change to the wording an operator reads.

Today `ExplainRecovery` is a private static switch in the middle of `SimulationSessionViewModel`, right after the recovery-command refresh and before the `Routes`, `Turnouts` and `Signals` collections. It maps recovery reason codes such as "simulation_state_definition_changed", "simulation_recovery_predecessor_invalid" and "organization_session_active" to operator sentences. Any code it does not list, null included, falls through to the generic "could not be confirmed" text. `ExplainTrackWork` is in the same position, and a new partial file for the class now collects reason texts behind a public static `Explain`. I want the recovery mapping moved into that reason-text partial rather than copied into a service, because a second copy would drift. Since the class is already partial, moving it keeps every existing call site compiling unchanged.

The text of each arm has to stay word for word, and that includes the fall-through to the generic sentence. I still need to check whether services call it directly. If they do, it needs wider than private visibility in its new home. A test should pin a few codes and the unknown/null fallback to their exact sentences.